Scheduled Slack-to-Teams migrations have three problems. The saved report for content and chat jobs ends up labelled as a SharePoint migration rather than the Slack module. A content run that stops early because no channel is available may leave its background report listener running or unflushed. When importing files, a folder name containing "vti_" is handled one way in the parent path and another way in item names, so with no ReplaceWith set, "a_vti_b" becomes "a_b" in paths but "a__b" as a name. Reports should be labelled correctly, early stops should shut down cleanly, and paths should match names.

The Slack content path sets MigrationConfig.Report.Module to MigrateToTeams_SlackContentToTeams and then calls GenerateReport with SaveMode.CreateOnly. As the existing comment says, that call resets Module to SharePointMigration, and nothing in the method sets it back. Everything recorded after that point, starting with UpdateScheduledItem, therefore runs with the wrong module. The Slack chats path has the same shape: GenerateReport in CreateOnly mode is followed directly by UpdateScheduledItem. It probably suffers the same reset.

I could change GenerateReport so it leaves Module alone, but other callers may depend on that reset, and I would need to check them first. The smaller fix is to set Module again right after each CreateOnly call: MigrateToTeams_SlackContentToTeams in the content path and MigrateToTeams_SlackChatsToTeams in the chats path. I keep the earlier assignment so the first report is generated under the intended module, and I update the comment to say the value is set again afterwards.

In the content flow, when no channel can be obtained, the code returns early and relies on the finally block to mark the job completed. BlockingCollectionHandle is started from StartListening near the top of the method, and the normal path probably finishes it by calling FinishAddItems and awaiting the handle. The early return skips both, so the listener may keep waiting and queued report items may never be written. Before that return I call MigrationConfig.FinishAddItems() and await BlockingCollectionHandle. I still need to check that the finally block does not call FinishAddItems a second time in a way that throws.

For the file import, the parent folder URL has special characters replaced when CanAllowSpecialChars is set, and then "vti_" is stripped from it entirely. Item names elsewhere replace "vti_" with ReplaceWith, or with "_" when ReplaceWith is empty. The two rules disagree, so a child's parent path does not match the folder it actually lives in. I apply the same rule to the parent path: use ReplaceWith when it is not null or empty, otherwise use "_". Mirroring the name rule is better than changing the name rule, because names are already what exists at the destination. The replacement still runs after the special-character pass, as before.

Tests should check three things. After GenerateReport in CreateOnly mode, the report module should be the Slack content or chats value for each path. When no channel is available, the run should end with the listener task completed. A folder "a_vti_b" should produce "a__b" in both the path and the name when ReplaceWith is empty. With a non-empty ReplaceWith, "vti_" should become that value in both places.